When the robot reports the state of a BIT (built-in test), the server stores the BIT's id, state, user message and the input and output values, and then does nothing more. A running BIT is never asked for its result again. A BIT that waits for the operator never reaches the test that is running. The final pass or fail, with its error bitmap and output values, never reaches the test or the BIT results. The server should follow a BIT from start to end so that diagnostic tests that include BITs can complete and report real results.

Today Analyze_incoming_bit_message reads Last_bit_id, Last_bit_state and Last_bit_user_message from the packet. It then copies the input and output parameters together into Response_info[message_id].api_parameters. That is where it stops. Nothing looks at the state, so the handler cannot tell a BIT that is still running from one that needs the operator or one that has finished. Nothing downstream learns about any of these.

I want to branch on Last_bit_state. While the BIT is in progress, I arm Bit_result_recived_timer so the result is requested again periodically, every 5 s per the intended behaviour. I reset Bit_result_recive_counter to BIT_RESULT_REQEST_COUNT only when the timer is not already enabled, so that repeated in-progress replies do not keep pushing the retry budget back up.

When the BIT waits for the user, I stop the timer. If Manager.Wait_for_bit_result is set, a test is waiting, so I pass the matching BITUserMessage from the BIT's User_messages to Testing.Run_bit_internal_command. If the message id is unknown, I fall back to a default message with an Ok button, so the prompt can still be answered.

On success or failure I also stop the timer and fill in the BIT's results. For output values I need the count of inputs on its own, because the outputs sit after the inputs in api_parameters. Each output value overwrites an existing entry in Output_parameters, or a new NameValue is appended, named by its index, when the table has fewer outputs than the robot sent. The error bitmap is read as a UInt32 at BIT_OUTGOING_ERROR_BITMAP_INDEX. Test_pass is true only for BIT_STATE_SUCCESS. The result goes to Testing.Diagnostic_bit_result_handler inside a test and to Testing.Bit_result_handler otherwise.

I look the BIT up in BIT_table by both Bit_id and Robot_type, because ids may repeat across robot types. If no row matches, I use a fresh BIT carrying the id and robot type, so an unknown BIT still reports. One drawback of the lookup is that it hands back the table's own row, so its Output_parameters and error fields are changed in place. That probably suits the results view, but it is worth a look. I also still need to confirm that the timer's tick handler resends the request and stops once the counter runs out.

Tests should pin down the following:
- an in-progress reply arms the timer once without resetting the counter;
- a wait-for-user state inside a test reaches Run_bit_internal_command with the right message, and the default one when the id is missing;
- a success or failure carries the bitmap and outputs, and picks the diagnostic or the plain handler according to Wait_for_bit_result;
- extra outputs beyond the table are appended.